The traits command in the CAS host tooling accepts any name that parses as a TraitNames value and passes it to CAS. It says nothing when a name is unknown, is not offered on the traits panel, does not fit the sim's age and species, or is dropped by CAS because it conflicts with a trait already picked. Users see only the final trait list and must guess why a trait is missing. The command should report each rejected name and, for conflicts, say which trait caused the conflict.

Right now CasTraits parses each word with Enum.TryParse against TraitNames. It silently skips any word that fails to parse and adds the rest to the list. It calls RequestSetTraits, runs 30 ticks, and prints TraitNamesOf(cas.CurrentTraitManager). A parsed guid still has no Trait behind it if TraitManager.GetTraitFromDictionary returns null. A guid can also be absent from what the panel offers, which is cas.GetDictionaryTraits(), and that list probably holds only personality traits for the current sim. A trait can also fail TraitValidForAgeSpecies. None of these cases is reported. CAS can also drop a requested trait during the ticks when it conflicts with another, and that is silent too.

Before the loop, I fetch CASLogic.Instance and compute the age/species flags once with CASUtils.CASAGSAvailabilityFlagsFromCASAgeGenderFlags(cas.Age | cas.Species). For each word, it is refused with "cas: no trait" if it fails to parse, has no dictionary Trait, is not among the offered entries, or is invalid for that age and species. Only words that pass go to RequestSetTraits, so the CAS logic decides conflicts, as the panel does. I don't pre-check conflicts myself, because that would duplicate TraitManager rules. Instead, after the ticks, I check HasElement for each requested guid. For any that is missing, I print "trait refused" and call IsConflictingTrait to name the conflicting trait's Guid where there is one.

The sim-side trait command in the other file gets the same conflict suffix, so both commands speak alike. A test should cover several cases. A bogus name, and a trait the panel does not offer for the age and species, should each print "no trait". Two mutually conflicting traits requested together should give one "refused … (conflicts with …)" line. Valid traits should still appear in the final list.